The main form's code for the schedule (DOUT), tariff-switch and password tabs is hard to read. It spells out full namespaces such as System.Windows.Forms and DevExpress.XtraEditors even where the short names are already used nearby. It casts an int to decimal for no reason, and its hex-digit key filter compares against bare numeric character codes, so nobody can tell at a glance which keys it allows. Please tidy these spots so the code reads clearly. Behaviour must stay exactly the same: same dialogs, same validation, same accepted keys, same spin-edit limits.

The form code has a lot of noise. FMain derives from System.Windows.Forms.Form, written out in full. The comparisons after MessageBox.Show and ShowDialog check against System.Windows.Forms.DialogResult, also in full, even though MessageBox, MessageBoxButtons and MessageBoxIcon sit unqualified on the same line as the first. The DOUT day-array handlers cast to DevExpress.XtraEditors.SpinEdit on one side of an expression and to plain SpinEdit on the other, and RepositoryItemSpinEdit already resolves through the DevExpress.XtraEditors.Repository using. So the short names already work in this file, and the long forms only add inconsistency.

The hex-input KeyPress handler is the worst of it. It compares e.KeyChar against (char)(8), (char)(46), and pairs like (char)(65)/(char)(97) up to (char)(70)/(char)(102). Decoded, these are backspace, the dot, and A through F in upper and lower case, which is exactly what the comment above the handler says. I'll write them as '\b', '.', 'A', 'a' and so on, keeping the same order and the same pairs. The accepted set must not change: digits via char.IsDigit, the dot, and the twelve letters, with backspace returning early.

Two further items. Switch_Tarif_Count.Value = (decimal)GetMaxSwitch() casts an int that already converts implicitly to decimal, so the cast can go with no change in value. V_DOUT_ValidatingEditor takes DevExpress.XtraEditors.Controls.BaseContainerValidateEditorEventArgs. Shortening that type only compiles if the file has a using for DevExpress.XtraEditors.Controls. I still need to look at the header, and I'll add the using if it isn't there. Pass1_Validating casts to DevExpress.XtraEditors.TextEdit, which can become TextEdit under the same namespace SpinEdit already relies on.

One subtlety needs checking. Inside a class deriving from Form, the bare name DialogResult could mean either the inherited instance property or the enum type. C# resolves DialogResult.Yes and DialogResult.OK through the member-access rule for a member whose name matches its type, so they bind to the enum values just as the qualified form did. xF_CDOUT.DialogResult stays the dialog's property. For the base class, other partial declarations of FMain, probably the designer file, may still name System.Windows.Forms.Form. That is fine, because both spellings resolve to the same type, so the partial parts still agree.

I'm deliberately not going further. I won't turn the chain of != checks into a range test or a lookup, and I won't touch System.ComponentModel.CancelEventArgs or the String spelling. A range check would be nicer, but it risks changing which keys pass, for example if someone writes 'A'..'F' and forgets the lowercase letters. The goal here is the same logic, only readable. The day-array loops also keep their Substring(0, 2) == "md" name filter and their MaxValue assignments, using (sender as SpinEdit).Value + 1 and fv.Length + 1, unchanged.

For verification, the first check is a clean build. That proves every shortened name resolves, and would catch a missing Controls using. After that, a test of the key filter should feed backspace, the dot, each digit, A–F and a–f, and confirm none are handled. It should also feed neighbours like 'G', 'g', '@', '`' and a comma, and confirm they are rejected. The Switch_Tarif_Count value after the tariff dialog should match the GetMaxSwitch result as before. Finally, the DOUT change dialog should still copy Count_switch and c_Type_Schedule back only when the user confirms with OK.